The game tests don't check that winnings reach the coin balance in the header. Winning the final stage, or taking the prize partway, should credit the header. That needs test coverage so a payout that is shown but never credited gets caught.

Today the game tests cover a wrong pick ending the game and taking the prize at level 2 before starting again. In that flow the only balance check comes after "Start", against "11,495", which is 11,135 plus the 760 prize minus the 400 bet. A bug that credits the prize only when the next game starts would still pass. So I want an assertion straight after "Take the prize" that waits for "11,895" (11,135 + 760) before tapping Start.

The win path through every stage has no test yet. I'll add one on a "2000" session that opens GamePlayPage, taps Play, then taps treestage1.png at the picks 2, 2, 1, 1, 1. It should wait for "11,579", which is 11,535 minus the 10 bet plus the 54 prize. I'm inferring that this pick sequence wins every stage, so I still need to check it against the server's answers. WaitFor is the right call here because the header probably updates asynchronously, and Leave keeps teardown the same as in the other tests.